When ElmUtils.InstallCertificate puts a PKCS#12 certificate into an X509 store under Mono, the certificate read back from that store has no private key. Mono's store keeps only the certificate. Any code that later loads the certificate from the store to sign or authenticate then fails. Installed certificates should come back from the store with their private key.

Today InstallCertificate loads the .p12 file, adds the certificate to the chosen store, closes the store and returns the certificate. On .NET the key flags make the key persist with it. Mono's X509Store writes only the certificate and looks for the private key in a CSP key container. That container is named after the hash of the certificate's to-be-signed part, using the hash algorithm of the signature. So after installing, I also persist the key into that container when the certificate has a private key and Mono.Runtime is present. To find the TBS bytes I read the DER lengths of the outer sequence and the first element. I take the hash name from the signature algorithm's friendly name with "RSA" stripped out. If the store location is LocalMachine, I use the machine key store.

The existing test installs client.p12. Its key probably already sits in a container from earlier tests, so it passes either way. I switch the test to service.p12, whose key is in no store yet. The test then asserts one thumbprint match and that the match has HasPrivateKey set.